The loop-bandwidth figure that the calculator reports after a gain sweep loses precision. When the unity-gain crossing is found, the frequency at that point is divided by the step size and then chopped to a whole number, so any fractional part is thrown away and the reported bandwidth can be visibly lower than the crossing the gain plot shows. I want the bandwidth to keep the full value of the crossing frequency. While in this area, the plotting loops for gain, phase and noise should be tidied so they no longer carry needless conversions of the sweep frequencies.

After the gain sweep, the code fills the gain plot's subsets 0 to 3 with magnitude in dB against my_points, and subsets 4 and 5 with the ideal and user phase. It copies the user curve's dB values into user_gain_dB and hands that array to find_zero. When bw_index is below sweeping_points, it sets bw to my_points[bw_index] divided by FREQ_STEP_SIZE, wrapped in an (int) cast, and then works out pm as 180 plus user_phase[bw_index]. The noise routine fills the X arrays of subsets 0 to 3 the same way, and subset 4 as well when b_plot_mod_noise is set. Every X assignment casts my_points[j] to float.

The bandwidth problem comes from that (int) cast. It truncates toward zero, so whatever fractional part the quotient has is lost before bw is ever displayed or used. The frequency sitting at bw_index is the one the gain plot marks as the crossing, so the number reported should be the same quotient, not a floor of it. The fix is to drop the cast and let the quotient go into bw unchanged. That only compiles if bw has a floating type, so I still need to check how bw is declared in this file and how later code formats or uses it. Any place that treats it as a whole count, or prints it with an integer format, has to be looked at.

The (float) casts on my_points[j] in the plotting loops have no real job. my_points already seems to hold float values, which is why the same element can go straight into the ProEssentials X arrays. Removing the casts keeps the loops honest about the types and makes it clear that my_points is the single source of frequency values. I am not rewriting the loops or pulling the repeated assignments into a helper, because the change is meant to fix precision, not restructure the plotting. The Y assignments keep their (float) casts, since most of them wrap Math.Log10 results, which are double.

I also look at whether the truncation should move somewhere else instead of vanishing. The pm value right below it already has its own deliberate truncation to two decimals, and that is explained in a comment. The bandwidth has no such comment, and the (int) looks like an artifact of an older integer frequency array rather than a rounding rule anyone chose on purpose. So leaving bw as a full floating value seems right. Any display rounding belongs at the point where the value is formatted.

For edge cases, when find_zero finds no crossing, bw_index is not below sweeping_points and bw is left as it was, which this change does not touch. When the crossing lands exactly on a step multiple, the result is numerically the same as before. The only visible difference comes when the quotient has a fractional part. The X values on the plots should not change, provided my_points is float, because the cast was then a no-op.

A test should run a sweep whose unity-gain crossing falls at a frequency that is not a whole multiple of FREQ_STEP_SIZE. It should assert that bw equals my_points[bw_index] divided by FREQ_STEP_SIZE with the fraction kept, and that pm is still computed from user_phase at the same index. A second check should confirm that the plotted X values for the gain, phase and noise subsets still match my_points element for element.